The notifications table only reflects sync failures as of the last time the store was initialised. When a sync later reads CUDL data and records succeed or fail anew, the list and the unread count stay stale until something else rebuilds them. The notification store should follow the syncs: after each CUDL update it should bring itself up to date on its own, without blocking the sync or piling up overlapping rebuilds. Once the user context it belongs to ends (logout, re-authorisation, a new user context, app closing), it should stop reacting.

Today the repo is built from the service interactions and a db context factory, and it has an Init that rebuilds ZNOTIFICATION from the sync errors (ListSyncErrors feeds it). Nothing calls Init again after construction-time use, so the table drifts from reality as soon as the next sync runs. The service interactions already expose an AppEvents stream, and sync updates arrive on it as AppSyncEventData with an Update type. Reacting to the Cudl update is the natural trigger, because that is when failed records change.

I subscribe in the constructor with Observer.Create, guarding with ?. since AppEvents may be null in some setups, probably tests. On a SyncUpdate whose update is Cudl I kick off a refresh. Rather than awaiting Init inside the observer, which would stall whatever thread raises the event, I run it with Task.Run. Syncs can fire updates back to back, so I gate with an Interlocked.Exchange flag: if a refresh is already running the new request is dropped, and the flag is cleared in finally. That means an update that lands mid-refresh may be missed. I accept that for now because the next CUDL update catches up, though it is worth keeping in mind. Exceptions from Init are logged through a Logger created for this instance, since an unobserved fire-and-forget task would otherwise swallow them silently.

The repo lives for one user context, so on ApplicationUserContext, Logout, ReAuthorizing and ApplicationClosing I dispose the subscription and null it out. Otherwise a stale repo would keep writing into a database belonging to a previous user. A refresh already in flight will still finish, and I should check whether that matters for the db context factory after logout. The reactive and threading usings, plus the utilities namespace for Logger, are needed. The class summary should say that the table now follows syncs.

Tests should pin down several things. A Cudl sync update triggers Init. Other update types do not. Two rapid updates produce a single concurrent run. A failing Init is logged and leaves the flag reset. After each of the four ending events, further sync updates no longer trigger anything.